The 3D clipper accepts polygons as subjects but cannot take polylines, whether open or closed. Users who want to clip a path against clip polygons and keep the parts inside or outside have no way to feed it in. The clipper should accept a polyline subject and turn it into the same kind of sweep input that polygons produce. Every vertex must reach the output, including repeated points and a polyline made of a single point, because users expect clipped paths to keep the vertices they supplied. An empty polyline should contribute nothing.

Today the clipper splits polygon subjects into monotone edges. It links consecutive edges that run in the same direction into bounds and records a `LocalMinimum` where the direction changes. In the tail of that routine, a fall followed by a rise (`originalOrientation > 0 && orientation < 0`) records such a minimum, and then the two edges are linked through `PreviousInPolygon` and `NextInPolygon`. That routine assumes a closed ring. Polylines have no entry point of their own. I also want the static constructor's license call to name the feature the rest of the library is registered under, which is a one-line update to that call.

Reusing the polygon routine would be the obvious shortcut, but it doesn't fit. A polyline may be open, so its two ends can start bounds without any turn. Zero-length edges matter too: in a polygon a repeated point adds nothing, but for a path the user expects every vertex back. So I keep zero-length edges and let the sweep pass over them. Each one needs a direction, and I give it the direction of the edge before it.

I'll write a separate routine for polylines. For each edge it computes an orientation from the sign of the Y difference, falling back to the sign of the X difference for horizontal edges, so only true duplicates come out as zero. A second pass fills the zeros. For an open polyline the leading zeros take the first real direction. For a closed polyline they take the last real direction, because that edge comes before them in the ring. If every point is identical, I pick 1. A rising edge is built from the current point to the next one; a falling edge is built reversed, with the opposite flag.

Linking follows the polygon rules. When both edges have the same orientation, the bound continues: a rising edge points to the next edge, and for a falling pair the next edge points back to the current one. A turn from down to up starts two bounds at the shared vertex, recorded as a start that holds both edges. A turn from up to down records nothing. Both edges always get the `PreviousInPolygon`/`NextInPolygon` link. A closed polyline also links its last edge to its first at vertex 0. An open polyline adds a one-edge start at the first point if the first edge rises, and at the last point if the last edge falls, since that reversed edge begins at its lowest point. A single point gets a start with no edges, and an empty polyline returns immediately.

The routine relies on `PolylineOwner` (built with the closed flag) and on `PolylineStart` constructors taking a point alone and a point plus two edges, with the second allowed to be null. No other file changes with this, so these should already exist elsewhere in this file. I still need to confirm their signatures and that the sweep handles a start with a single edge or none at all. I also need to check that the sweep really tolerates zero-length edges.

Tests should cover an empty polyline and a single point. They should cover open polylines that only rise, only fall, form a V (one two-bound start at the bottom), and form an inverted V (two one-edge starts at the ends). Horizontal segments should pin down the X tie-break. Repeated points should come out as zero-length edges in the right place. Other cases: a closed polyline whose leading edges are zero-length, which must take the last real direction; a polyline whose points are all identical; and a closed ring, where the number of starts should equal the number of local minima.